The level map tests keep their own private setup for the levels/AlertPanel resource, which repeats the one the play-scene test setup already builds. The two can drift apart: panels could be wired differently, or the skip text could hang under a different child. There should be a single shared alert-panel setup that both the play scene and the level-map tests use. Separately, the paging test only checks what page 3 hides. It never checks that going back to page 1 shows the played levels' labels and stars again. That regression should be covered.

LevelMapTests has a private static RegisterAlertPanel. It creates the AlertPanel prefab, adds an AlertManager, and makes a child for each panel field: snail, msg, yes, ok, shield, shieldOk, abort, abortOk, skip, skipOk, main1 and main2. It also adds a Text under skip and registers the result as levels/AlertPanel. PlayScene builds the same prefab inline, in the middle of its larger registration, using its own Children and Text helpers. The store object that MAIN keeps is set up right after that. So there are two definitions of one resource. The map tests call theirs from RegisterMap and from the skip-alert test.

My plan is to pull the alert-panel code in PlayScene out into a public static RegisterAlertPanel. The existing registration will call it and then go on to create the IAPHandler store object, so the play scene's behaviour stays the same. LevelMapTests then calls PlayScene.RegisterAlertPanel and drops its own copy. I'd rather do it this way than move the code into GameTest, because PlayScene is already the place that describes scene prefabs, and the map tests only need this one piece. I won't pull the store creation into the new method. The map tests don't want a Store object with IAPHandler, so it stays in the larger PlayScene registration.

The map tests used GameTest.Child, and PlayScene uses its own C helper. Since PlayScene is a static class and not a GameTest subclass, I'll widen Child from protected to internal and switch PlayScene's C calls to GameTest.Child, leaving one way to make children. One thing to check in the skip test is that skipText still ends up under the skip panel. In PlayScene it comes from Text(p[10], "Text"), and the skip assertions depend on p[10] being the skip child. The order in the Children call needs a look to confirm that.

For coverage, the paging test should call previousPage twice after reaching page 3. Back on page 1 it should assert that Label(4) reads "5", that Star(4, 3) is active, and that its sprite is oneStar. That pins down that hiding stars on a locked page does not leave played levels' stars hidden once we return.